On the first-run options screen, the background-sound and effect-sound on/off switches are inert: clicking them neither saves the choice nor shows which one is selected. They should behave like the same switches on the main options screen, saving the choice in preferences and marking it.

Right now this prefab builder makes the four sound switches as bare children of root. Each gets its tag and a Background child, but no UIButton, BoxCollider or click receiver, so nothing hears a click. The main options screen builds the same switches through OptionButton, which does add those components and a targetName. I am moving that code into a shared OptionSwitches helper. Calling it here, rather than copying the fuller loop, keeps both screens building the switches the same way.

The helper also builds the battle invitation pair. It reads OptionsController from the parent to store them, so I still need to check that this root actually carries an OptionsController. If it does not, that lookup comes back null. Its Background rule only hides PUSH_OFF_BTN's, and I pass no push keys here. A test should open the first-run choice and click BG_SOUND_OFF_BTN and EFFECT_SOUND_OFF_BTN. It should then check that BG_SOUND and EFFECT_SOUND are stored as "N" and that BG_SOUND_OFF_BTN/Background exists.